The charging profile models count weekdays from 0 (Monday) to 6. The stored standing times and power-limit windows count Monday as 1 through 7. Because of this, a profile loaded from storage is judged against the wrong day range. A Sunday entry counts as off-grid, and every day lands one day late in the calculation. The models should accept days as they are stored, Monday = 1 to 7, and the calculation should still see Monday as day 0. The tests should reflect the stored numbering so the catalogue editor and the computation agree.

Today `LadestandzeitModel.ImRaster` checks each day with `t >= 0 && t < 7`. `ZuStandzeit` passes `Ankunft_Tag` and `Abfahrt_Tag` straight into `Standzeit`. `LadeleistungsgrenzeModel.ZuFenster` likewise hands `Tag_Von` and `Tag_Bis` unchanged to `Leistungsgrenzfenster`. That only works if what is stored uses 0-based days. The stored data counts Monday as 1, so the models have to take 1 to 7 as their input domain. The computation types `Standzeit` and `Leistungsgrenzfenster` keep Monday = 0.

I could instead shift the day numbers wherever the data is read or written. I prefer to do the shift once, in the two conversion methods, `ZuStandzeit` and `ZuFenster`, by subtracting 1 from each day. Then the model fields mirror storage exactly, and the calculation types stay untouched. The range check in `Tag` becomes `t >= 1 && t <= 7`. `LadeleistungsgrenzeModel.ImRaster` goes through `ZuFenster().Gueltig`, so it follows the shift automatically. The doc comments should state both conventions: the model stores Monday = 1, and the conversions produce Monday = 0.

Edge cases: day 0 must now fall outside the raster, and day 7 (Sunday) must be inside. The minute checks stay the same: in the day and on a quarter hour. I should still look at anything else that builds these models or reads their day fields directly. That includes the new catalogue sheet code that fills a `LadeprofilSatz` from a `LadeprofilModel` and back. I need to make sure none of it already subtracts or adds 1 on its own.

The tests need updating in their data, not in their expectations of the output. The raster theory becomes 1, 480, 7, 1425 as valid and a case with arrival day 0 as invalid. The other two false cases move to day 1 and still fail on minute 481 and minute 1440. In the `ZuLadegruppe` test, the standing time moves to days 1 and 2. The expected `Standzeit(0, 72, 1, 28, 40)` stays as it is, which pins down the shift by one. The out-of-range entry with day 9 should still be dropped. The power-limit windows become Tag_Von 1 to Tag_Bis 5, covering Monday to Friday as before. The test name changes to say days 1 to 7.